In the play scene, quests and achievements do not use the real crafting stations. Quests set up their own 2×2 grid and a single "Recipes" manager, so craft objectives only see that grid, and recipe rewards only unlock into that one table list. The player's crafting grid, the craft table, the furnace and the cauldron are ignored. Quests and achievements should work with the crafting stations the player actually uses, and recipe rewards should reach the table, furnace and cauldron recipe books. The crafting tests, including the user-recipe test, should keep passing on this setup.

Right now BuildQuests creates a "Recipes" GameObject with one RecipeManager filled from Files("Recipes"). It adds a Grid BasicStorage and an Output CraftingOutputSlot under invCraftPlayer, and sets manager.crafts to that one output. The achievements code then finds "Recipes" and registers it as the only RecipeData, under Category.Table. BuildCrafting runs after both of them, so the real crafting objects don't exist yet when quests and achievements look for them. That is the root cause. My fix is to move BuildCrafting ahead of BuildQuests. Then quests can take the Output slots of invCraftPlayer and invCraftTable plus MasterDatabase's furnaceOutput and cauldronOutput, with one recipe prefab for each of those four slots. Achievements can look up Recipes/Table, Recipes/Furnace and Recipes/Cauldron. Keeping the quest-only grid and just wiring the other stations next to it would leave two competing grids under invCraftPlayer, so I drop it. While I'm in the category loader, I replace the hand-rolled GetFiles/Resources.Load loop with the existing Files helper.

In CraftingTests, the screen writer and the Do/Labels helpers shouldn't live in this one class. They belong in PlayTest so every play test can drive commands and read labels. I still need to check that the base class actually exposes them with the same behaviour, because the test keeps calling Do and Labels.

The user-recipe test uses a Fence recipe made from two Wood. Once the player grid takes its recipes from the real crafting setup, a Wood pair probably matches something that already exists. In that case the output could read Fence or something else regardless of whether the user file loaded, so the test would no longer prove the file was read. I switch it to a Glass recipe from two Sand, which is less likely to clash, though I should confirm no built-in recipe uses that pattern. The Coal Ore collect was never placed in the grid, so it goes. The test should pin down three things: the Output label reads Glass, the console logs "Custom recipe added Glass", and the console never logs "Unable to load user recipe". That last check covers the creative Torch file and the resultless Empty file.